When a song row is opened in the song menu, its level is copied from the player's saved settings into the score store under the row's position instead of the song's own number. The stored level ends up under the wrong song and the right one goes stale. Both stores should hold the level under the song's number.

Right now, before a song opens, menuMus reads the level from FileNameResolver with a key made of LookupString(14411), then selectedSong, then modeKey. It compares that against ScoreStore's value under the same key. If the level is nonzero and the two differ, it writes the level into ScoreStore and saves. But selectedSong is the row index. Everywhere else the level is keyed by the song's number, which is probably what songList.GetCell(selectedSong, 5) holds. So the read misses, or it hits another song's entry, whenever the row and the song number differ.

The fix is to build all three keys from songList.GetCell(selectedSong, 5), so the read, the compare and the write agree. I could store the key in a local first, but swapping it in place keeps the change small. The test should set different levels in the two stores under the song's number, then tap a row whose index is not that number. It should check that ScoreStore now holds the resolver's value under the song's number and that nothing was written under the row index.